Several names in the ball and game-master scripts hide what the values mean. In the ball script, the field behind a ball's sorting orders is called `depthTemp`, though it is a lasting base value and not a temporary. `SetFrogTurn` takes a parameter named `index` that is really the turn step, while a local `j` holds the ball type's sprite index. The doc comment has to explain these names. I want names that say what each value is, so the sorting and frog-sprite code reads correctly. Runtime behaviour must stay exactly as it is.

In the ball script, `SetSortingOrder` stores `203 + ballIndex` in `depthTemp`, and `Init` resets it to 0. `SetSortingOrderDefault` and `SetSortingOrderFront` then compute every sprite's sortingOrder from that field. In the default layout the glow sits at the base, the body at +1, the front at +2, the mark back at +102 and the line at +203, and the mark is fixed at 600. The front layout adds 320 to each of these, and the mark is fixed at 700. The field is written when the ball is set up and read on every later layout switch, so it is not temporary. It is the base every other order is offset from, and I am renaming it `depthBase`. The comment on `InitBall` quotes the formula, so it gets the same name. That keeps the worked example true: ball 7 has base 210, so its body draws at 211.

`SetFrogTurn` has its meanings swapped. The parameter called `index` is the turn step. For frog type 1, 0 selects slot +5, 1 selects +10 and any other value selects the rest pose. For type 2, 0 selects +5 and anything else selects rest. Type 3 always uses the rest pose. Meanwhile `j` is the real index: the ball type converted to an int and checked against `BallType.End`. I am renaming the parameter to `turn` and the local to `index`. That matches the doc comment, which I am rewording from "j" to "index". Its example, Green at index 1 with turn 1 using slot 11, still works out: 1 + 10.

I am keeping the fix to renames. The code also suggests bigger tidy-ups, such as folding the three frog cases into one table lookup with an offset, or naming the magic numbers 203, 320 and 102. Each of those risks an off-by-one in sprite slots or draw order, and that would be hard to spot visually. Named constants could come later, but they should not be mixed into a change that must stay behaviour-neutral.

Edge cases are mostly about not changing anything by accident. The turn parameter keeps its default of 0. The `index < BallType.End` guard keeps the same comparison. The fallback branches for other turn values stay as they are. One real risk comes from renaming a public method's parameter. Any caller that passes it by name as `index:` would stop compiling, so I still need to search callers of `SetFrogTurn` for named arguments. Anything that reaches these members by reflection or string name also needs a look. Both fields are private and not serialized, so Unity scene or prefab data should not depend on their names.

The same cleanup applies in `GameMaster`. `comboCountTemp` actually holds the highest combo reached. It is raised when `comboCount` exceeds it, fed to `SetComboEffect` and `ShowGameContinueUI`, and used as the Combo ranking score, so it becomes `maxComboCount`. `tempDownPer` multiplies a weight up by 1.3, so it becomes `weightBoost`. In the bomb blast loop, `ball2` becomes `ball`, and the parameter and result of `GetTutorialBallList` get descriptive names. These are partial-class files, so every declaration and use of `comboCountTemp` across the files must change together, or the build fails.

Since nothing should behave differently, the useful tests are regression checks. After `InitBall` with a given ball number, the default and front sorting orders should match the current values: body at 204 + n by default, and 320 more in front, with the mark at 600 and 700. `SetFrogTurn` should pick the same slots for every combination of frog type 1 to 3 and turn values 0, 1 and some other value. The Combo ranking should still report the peak combo, not the current one.